Several identifiers in the printer-information and scan-capture view models carry spelling mistakes. The settings view model has SelecttCountryEntry and SelecttLangEntry. The printer-information code calls a helper named SetSeparatorVisiblity. The scan settings keep a page-size dictionary named DictDispalyPageSizeMac. These misspellings make the code harder to search and read, and each new caller tends to copy the typo. The names should be corrected to their proper spelling everywhere they are declared and used. Behaviour must not change at all: same dropdown logic, same separators, same page-size mapping.

The printer-information view model decides whether to record a chosen country or language, and whether to offer a save popup. It does this by comparing the selected value against both the default and a placeholder entry. The placeholder is exposed on the settings view model as SelecttCountryEntry and SelecttLangEntry. These are properties that return the localized "SystemSettings_SelectCountry" and "SystemSettings_SelectLanguage" strings. The same view model also computes whether each information item shows a column separator through a private method spelled SetSeparatorVisiblity. It is called from two places: after a status item is added, and before a plain info item is added. Nothing here is wrong at runtime. The problem is only that the names are misspelled.

I'll rename the two placeholder properties to SelectCountryEntry and SelectLangEntry and the helper to SetSeparatorVisibility, and fix DictDispalyPageSizeMac to DictDisplayPageSizeMac. A straight rename is cleaner than adding a correctly spelled alias next to the old names. These are compiled members and the compiler will catch every reference I miss. Keeping an old alias would just leave the typo around to be copied again. The resource keys behind the placeholder properties already read correctly, so they stay as they are. The localized text is therefore unaffected.

What else has to change: the settings view model's declarations, and its Fill calls that pass the placeholder as the last argument. Every comparison in HandleCountryChanged, Handle_CountryRegion_DropDownClosed, HandleLanguageChanged and Handle_Lang_DropDownClosed also has to change, as do both calls to the separator helper and its definition. The scan-capture code that clears and fills the page-size dictionary needs updating too. XAML bindings or other code may refer to these names by string. Those references would not break the build. They would only fail silently, so I still need to search the project text, not just rely on the compiler. DictDisplayPageSizeMac is used through SettingsViewModel, so its declaration and any other readers need the same rename.

A test should pin down that behaviour is identical. Selecting the placeholder or the default country or language must still leave the stored index untouched and show no save popup. Any other selection must still record the index, and closing the dropdown must then offer the save. For separators, an item whose index is a multiple of 4 should still get no separator. The status-item path passes Count after the item was added, and the info path passes Count before the Add. That difference is intentional and must be kept exactly.